The settings dialog attaches theme resources through two differently named fluent helpers: one for any dependency property, and one only for the style. Both do essentially the same thing, so call sites read inconsistently and a reader has to know two names for one idea. I want a single, general way to attach a theme resource to any property, style included, that still chains in object initializers. Every use in the settings dialog should switch to it. Colours, fonts, styles and the active-tab highlight must keep following the theme as they do now.

Right now the settings dialog styles its elements in two ways. `BindRes(property, key)` is called on TextBlocks, Buttons and TextBoxes for foreground, font family and background. `BindRes` returns the element, so calls like `new TextBlock { … }.BindRes(…)` can feed straight into `Children.Add`. `BindStyle(key)` is used only for the style, with keys such as "PanelRow", "PrimaryButton" and "ToggleSwitch". Both probably wrap `SetResourceReference`, so the style is just one more dependency property. The second name adds nothing except a shorter call.

I want one helper with the shape (property, key) that returns the element. The style calls then become `WithResource(FrameworkElement.StyleProperty, "PrimaryButton")`. That is a bit longer, but it reads the same way as every other resource binding in the file. I considered keeping `BindStyle` as a convenience wrapper. That keeps two names alive for one idea, which is the thing I want to remove. I also considered calling `SetResourceReference` directly, as the new extensions panel does on its border. That returns void, so it breaks the fluent form these dialogs depend on. `Hint`, `Label` and the many inline TextBlocks would all need temporary variables. A chaining helper named for what it does is the better fit here.

Several places depend on the helper behaving exactly like the old one. In `Show`, the active tab gets a resource reference to "Bg3", and the other tabs have their local Background cleared with `ClearValue`. That only works if the helper sets a local resource reference that `ClearValue` can remove. I have to keep that behaviour and not, for example, write a frozen brush into the property. In the extension install path, `status` is pointed at "Danger" on failure and back at "TextDim" at the start of the next attempt. A later call must replace the earlier reference, not stack on top of it. The WebView2 warning does the same thing on top of `Hint`: `Hint` already binds "TextDim", and the caller then rebinds the foreground to "Warning". The last call must win.

Some calls discard the return value and are used as statements, such as `install` and `toggle` with their styles. That still works with a chaining helper. Two more calls pick the key at run time: the description line with the licence chooses "Danger" or "TextMute" from `state.Error`, and the site entry chooses "TextMute" or "Warning" from `entry.Enabled`. Those are plain strings and need no special handling.

Outside this file, the helper's definition has to change. Every other caller of `BindRes` or `BindStyle` in the project needs renaming too, and other dialogs and the main window probably use them. Once nothing calls the old names, I remove them rather than leave aliases behind. Otherwise the two styles would creep back in. The code that uses `SetResourceReference` directly can stay as it is, since it already has the same meaning.

A test should check a few things. After the helper is applied, the element picks up the resource value from its resources, and it updates when that resource is replaced. The helper returns the same instance it was called on. Applying it to `StyleProperty` gives the same style as before. A second call on the same property replaces the first, which covers the install retry and the hint turned into a warning. `ClearValue` after the helper falls back to the style's value, which covers tab highlighting. A quick check of the settings dialog under each theme would confirm nothing visible changed.